The back-order list screen (ZALVANO020F010) does not build. Its sort code refers to back-order modes and grid sort directions by names that do not match the members of Enum_BackOrder and BRIVIVEL.clsGridSort.Enum_SortType. The same mismatch appears in the form's other partial files. I want every sort mode tied to the right grouping: borrower division, borrower, or lending location. Ascending and descending must be passed to the grid sorter as before. Until this is fixed, the screen cannot be compiled or shipped, and it cannot be trusted to sort back-ordered items correctly.

Right now the routine builds its grouping keys with a Select Case on pSortMode, using Enum_BackOrder.Owned, Address and Locker. The Owned branch adds BORROWERDIV_DSPORDER and BORROWER_DIV. The Address branch adds the borrower display order and code, then the borrower-division pair. The Locker branch adds LCT_DSPORDER and LCT_CD. Any other mode adds nothing. Further down, each sort source entry ending in CST_SORT_DESC becomes Enum_SortType.Desc and has the suffix stripped. Everything else becomes Asc. A PATIENT_NO entry also inserts the sort key item's display order (if one is set) and its code, always ascending. The enum member names used here are probably not the ones the enum types define, which is why the build fails. A sibling partial file has the same problem with the BorrowedDate, ReturnPlannedDate and NoBack names.

The keys each branch adds already tell me what it means. The division keys belong to BorrowerDiv, the borrower keys to Borrower, and the location keys to LendLct. So I keep the branch bodies exactly as they are and only retarget the Case labels. I don't reorder or rewrite the key lists, because this is a naming fix and not a change to sort behaviour. The sort direction values become SortAsc and SortDesc. The suffix check, the PATIENT_NO insertion and the skip of duplicate keys stay untouched.

The same renames are needed in the form's other partial files. Those include the other sort-key builders, the column-header sort list, and the BRIVIVEL080F010 constructor calls with their update and exec modes. They also include the lend-item checkbox mapping, the return-order cases, and the log calls that currently leave an argument empty. A test should check that each of the three modes yields exactly its current key list and that any other mode adds none. It should also check that an entry with the DESC suffix yields SortDesc with the suffix stripped, and that PATIENT_NO yields ascending display-order and code entries whatever direction PATIENT_NO itself has.